The death-sequence handlers hold the player's pre-death speed in a local vaguely named `tempspeed`, and the same name recurs across several files. It should be renamed everywhere so readers can see it is the value saved for restoring speed after the death or revive sequence.

In FallInLava the handler reads `PlayerMgr.CurrentPlayerinfo.Pr.speed` into a local, sets speed to zero, sets `ForceSpeed0`, and passes the local to `StartCoroutine("FallInLavaAnim", ...)`. The comment there already calls it the pre-death speed, so `tempspeed` undersells its role. FallInToWater, RollDie, FallDown, OnFire and `PlayerRunner.StartIngView` use the same pattern. In each one the value is captured before zeroing and written back later, so a single shared name makes the save-and-restore contract easy to read.

This is a pure rename with no change in behaviour. In FallInLava the value reaches the coroutine as a positional argument, and `FallInLavaAnim` takes its own parameter `Speed`, so that method is untouched. The string-based `StartCoroutine` call does not depend on the local's name. Every read and write of the old name in each method must change together, or the code will not compile. Existing tests should pass unchanged. At most, a check that speed returns to its pre-death value after revive confirms nothing moved.